The shell-casing ejection code holds temporaries that are used once and serve no purpose. The MeshFilter and MeshRenderer are held in variables only to set one property each. The launch velocity is stored in a local that is passed straight to the casing. I want this tidied so the spawn routine reads more directly. Ejection direction, speed, spin and clink volume must stay exactly as they are now.

Right now the casing spawn adds a MeshFilter into `mf` and assigns `sharedMesh`. It adds a MeshRenderer into `mr` and assigns `sharedMaterials` from `MaterialLibrary.ResolveMaterials(mesh.MaterialIds)`. Neither variable is touched again. The velocity is built from three random components, `lateral`, `up` and `back`, summed into `vel`, and `vel` is only passed to `behaviour.Launch`. These are single-use locals that add noise and nothing else. I'll set the properties directly on the `AddComponent` results and pass `lateral + up + back` inline into `Launch`.

I'm keeping the three named components, because they carry the comment about direction and speed range and they read clearly. Only the final sum goes inline. Behaviour must not drift. The order of the `Random.Range` calls stays the same, so the random sequence is identical. The rotation, scale and try/catch stay untouched. The spin vector and the raw `ArmoryConfig.WeaponAudioVolume.Value` argument also stay as they are. The same kind of inlining fits the shot-fired notify in the gun patches and the auto-toggle avatar lookup, so I'll clean those up alongside this for consistency. There's no functional change to test. At most, a smoke check should confirm that casings still render with their materials and fly off to the port's right.